Scene registration in the Scenes helper writes the full System.Collections.Generic namespace on every KeyValuePair it adds, which makes the Register method noisy and harder to read. Tidy it so the registrations read cleanly, with the same three scenes registered in the same order.

Register clears Engine.scenes and then adds three pairs: "Lobby", "Game" and "Shop", each mapped to its own builder method. Every pair spells out System.Collections.Generic.KeyValuePair<string, Action> in full. That happens because the file only imports System and UnityEngine. The repetition hides the part that matters, which is the scene names and their builders.

I'll add a using directive for System.Collections.Generic and shorten the three calls to KeyValuePair<string, Action>. I considered an alias or a small helper method, but a plain using is the least surprising choice. The names, the order, and the Clear call all stay the same, so lookups by name in Engine.scenes should behave as before. One thing still needs a look: the new import must not cause an ambiguous name inside this file. UnityEngine sits alongside it, so that seems unlikely, but it has to compile cleanly. A test only needs to confirm that after Register the list holds Lobby, Game and Shop in that order.